The tree widget data providers (menu, folder, taxonomy) each repeat the same internal-admin impersonation boilerplate in their GetTree methods. Every copy has to get the Begin/End pairing and the finally block right. I want that behaviour to live in one place so that the providers cannot drift apart.

Today each GetTree overload checks UseInternalAdmin, calls ImpersonateInternalAdmin.Begin, and does its work in a try. The finally block then checks UseInternalAdmin again and calls End. That pattern is copied into the menu, folder and taxonomy GetTree methods, including the string rootId overloads that parse the id with long.TryParse. One copy in the menu provider even wraps the whole id==0 branch inline. Since the shared base already owns UseInternalAdmin, the wrapper belongs there as a protected generic method that takes a Func<T>. That method returns the work's result and keeps End in finally, so the identity is released even on a throw.

A lambda suits this better than a Begin/End pair in a disposable scope, because every caller just returns a value. The menu body moves into a private GetTreeHelper(int). The string overloads keep the TryParse inside the lambda and return null when parsing fails. Tests should pin that End runs when the work throws, that nothing is impersonated when the flag is false, and that an unparseable rootId still gives null.